The theme data loaders in ThemeDataManager (and the matching loop in ThemeVersionManager) are hard to read. Each loop that walks the rows of a loaded table keeps its upper bound in a variable called `start`. That reads as if iteration begins there, when it is where iteration stops. AddOrReplaceData also builds its tab-separated line into a temporary string only to return it on the next line. GetVersion names its key parameter `LevelID`, even though the dictionary is keyed by theme. I want these names and this small clutter cleaned up so the code says what it does. Behaviour must not change.

The row loops in ThemeDataManager all have the form `for (int i = startline, start = TFile.Row; i < start; i++)`, or the same with 0 as the first index. The second variable holds TFile.Row and is compared as the exclusive upper limit, so calling it `start` works against the reader. Someone skimming could think the loop runs from `start` onward. The same pattern appears in ThemeVersionManager's loader over Tfile.Row. I'll rename the bound to `end` everywhere. Keeping the bound in a loop-scoped variable holds TFile.Row fixed for the whole loop, as it is today. I won't switch to comparing against TFile.Row directly, because that would re-read the property on every pass and is a wider change than a rename.

In AddOrReplaceData, the local `ThemeString` adds nothing. The concatenation can be returned directly. I'll keep the fields in the same order, keep "\t" as the separator, and keep `CultureInfo.InvariantCulture` on OldMoney and NowMoney, so the output line stays byte-for-byte identical. Dropping the invariant culture would change decimal formatting on some locales, so I leave it alone.

In ThemeVersionManager.GetVersion, the parameter is called `LevelID`, but it is used as the key into a map of theme IDs to versions. Renaming it to `ThemeID` matches the rest of the class. Parameter names are visible to C# callers that use named arguments, so I still need to search for any call written as `LevelID:`. Positional callers are unaffected. The loop bounds, start indices (`startline` or 0) and early-return checks stay as they are. A test only needs to confirm that loading a sample table produces the same Data entries and that AddOrReplaceData returns the same string as before.